The bolted-connection check gives wrong results after the compressed-zone depth is found. The bolt tension count, the bolt lever arms and the scaled concrete stress sigmaC are later computed from a variable that no longer holds that depth. They should all use the depth found by the search, so the reported bolt forces and concrete stresses are correct.

The search loop steps `axis` by `step`, then sets `axis = bestAxis` and derives `compArea`, `compInertia` and `compStatic` from it. Two later steps read `axis` again. The bolt loop over `foratura.Fori` uses it to decide which bolts are in tension (`dist > axis`) and how far each sits beyond the compressed zone (`excess`). The stress step uses it to scale `sigmaC` by `(axis + dheff) / axis`. `axis` is a general working variable, so it probably changes again between the search and these steps. The bolt classification and the stress scaling then run on a value that is not the compressed depth.

Rather than track every later write to `axis`, I keep the result of the search in its own variable, `compDepth`. I set it right after `axis = bestAxis` and use it in both later steps. `axis` stays free for other work. I still need to confirm that `compDepth` is declared in scope and has a value on every path that reaches those steps. A zero depth would also make the `sigmaC` division blow up. A test should take a case with known geometry and check that the number of tension bolts, `sumSq`, `boltStatic` and `sigmaC` match a hand calculation based on the compressed-zone depth.